In the high score display, the loop that builds the score text names each entry `dg`, which says nothing about what it holds. The same unclear name is used in the parsing code, as is `tempInt` in the ball setup. Readers should be able to tell at a glance what these variables mean.

The display method clears `innertext` and then walks `myScoreList`. For each Score it joins position, pseudoname, mode, score and date with tab separators and a trailing newline, and the result goes into a GUI.TextArea. The loop variable is called `dg`, and the name's meaning is unclear. The same name appears as the reused struct in HighscoreTools, where records are parsed. So I'll rename it to `entry` in both places, and update the comment there that mentions it by name.

This is purely a rename. The field order, the separators and the text area handling stay as they are. Since Score is a struct, reusing one local while parsing still copies on each Add. In Ball and BallGeneric, `tempInt` really holds the random x component of the starting velocity, so `startX` fits better. No test is needed beyond confirming that the project compiles and the score text comes out identical.